In the connection lookup that reuses or replaces the owned session, the names are hard to follow. The existing session and its stream carry a "0" suffix, while the bare names mean the newly made session. This should be a rename only, with no change in behaviour, so the code reads plainly for the next person changing it.

Inside the lock on ownGate, the code first reads own into o0. If o0 is non-null and not Dead, it tries o0.Open(head) and swallows any IOException. A non-null stream is returned with o0. If not, it builds a new session with New().session, adds o0 to replaced under that list's lock, stores the new session in own, and opens it. The new session is named o and its stream f, so the unmarked names belong to the fallback path and the main path carries the suffix. That is backwards for a reader.

I'll rename the existing session to o and its stream to f, and call the new session n and its stream s. The control flow, the locks and the returned tuples stay exactly as they are. Nearby code gets similar cleanups that leave behaviour alone, such as a local own becoming engine elsewhere. Since nothing changes in behaviour, the existing tests should cover this. Still, one test should check both paths: a live session is reused, and a dead one ends up in replaced.